The legacy compatibility file carries two thin wrappers, one around the shared random generator and one around a non-generic completion source. They add nothing over the framework types. The paid activation coordinator should use the standard framework types directly, and the redundant wrappers should go away.

LegacyRandomSource.Shared simply returns Random.Shared. LegacyCompletionSource is a sealed subclass of TaskCompletionSource whose only job is to pass the creation options through. As far as I can tell, PaidActivationCoordinator is their only consumer. It uses the random source as its default jitter function and the completion source for its _wake field, which is created in Begin and recreated after a wake is consumed. Because the wrappers change no behavior, the coordinator can use Random.Shared.NextDouble and TaskCompletionSource directly. Its using directive for CaldeDor.Core.Legacy then becomes unnecessary, since nothing else from that namespace appears in its fields or constructor.

I am leaving the other legacy helpers (random bytes, ECDsa, signature format, PBKDF2) alone, because they may still have other callers. Before I delete the two wrappers, I still need to search the project for any other references. RunContinuationsAsynchronously stays on every wake source. Existing coordinator tests should keep passing, and they should still cover that a consumed wake is replaced and that default jitter stays within 0 to 1.